The non-unique creature upload state machine and its serialize job no longer build. They were written against earlier versions of the MiniZ compression wrapper and the backend request helpers. The compression status values, the backend response codes and the timeout argument have all been renamed, and several using directives point at LogicWorks and Unity experimental networking namespaces that we no longer depend on. We want both files to compile against the current APIs and to behave exactly as they do now, so that board creature uploads keep working.

The upload state machine waits on _serializeJh. It then checks _result[0].StatusCode against MiniZ.CompressStatus.Success before it takes the MD5 hash. After that it asks the backend for an upload URL and token, and later uploads. Both callbacks compare resp.ResCode to RequestResponseCode.Success, and each retry predicate is passed with secTimeout: 15. The current MiniZ wrapper has CompressResult.OK in place of CompressStatus.Success. The backend response enum is now ResCode with an Ok member, and I am pulling it in through a static import of BrSerialize. The request helpers now name their parameter timeout. These are pure renames, so I keep the same value of 15, the same retry countdown (retries-- then retries >= 0) and the same success branches. I am not changing how any result is handled.

In the serialize job, MiniZ.Compress no longer takes the output buffer by ref, so _compressedData is passed by value. The NativeArray still points at the same memory, so the compressed bytes should still land where the state machine reads them once the job has completed. The job keeps compression level 8 and _compressTmp as scratch space. Its failure check becomes r.Status != CompressResult.OK, so the default-MD5-on-failure contract stays as it is. The unused LogicWorks usings go away in both files, and UnityEngine.Experimental.Networking goes away from the state machine, because nothing there resolves against them any more.

The compiler will catch most of this. The thing to pin down in a test is that a successful round trip still yields a non-default Md5Hash and a status equal to CompressResult.OK. Both backend callbacks should also still take the success path on ResCode.Ok. Other callers of MiniZ.Compress or secTimeout probably need the same treatment, and I should search for them.